The server tags configuration values with an inconsistent mix of type names. Channel lists, the network ID and start/end time list, the report status type and the disabled-parameter list are each marked with older descriptive types such as UIntArray, StringArray or Byte, while other code describes the same shapes with size-explicit types. The goal is for every configuration value the server builds to carry the one canonical type matching its data: vector of strings, vector of 4-byte unsigned integers, or 1-byte unsigned. That way clients and serializers interpret values consistently no matter which code path produced them.

In this component, the code that answers special configuration requests builds each result as a FENROBEXValue and passes a FENROBEXType tag along with the data. Several branches use names that describe the data loosely rather than by wire shape. The network ID and start/end time list is tagged StringArray. The physical, IO, voltage, current and enabled virtual channel lists, each a ListValuesContainer<uint>, are tagged UIntArray. REPORT_PARAMETERS_STATUS_TYPE, a byte cast from _reportPrmStatusType, is tagged Byte. REPORT_DISABLED_PARAMETERS_LIST, a List<string>, is tagged StringArray.

The trouble is that the same kind of data ends up with different tags depending on which file built it. Elsewhere a single-string list is tagged ValuesContainerString, a parameter list StringListConfigurationType, and a session string StringConfigurationType. Channel configuration lookups use Byte and AnalogRounding. A consumer that branches on the tag, whether a serializer, a comparison against the parameter's declared type, or a client, has to know every one of these names or it will misread values. I want to settle on the size-explicit set: VSTRING for string vectors, VUINT4 for uint vectors, UINT1 for single bytes. Those say exactly what is on the wire and are probably what the parameter definitions already declare.

I am not adding conversion logic or a mapping from old names to new. The code itself points at the simpler fix: each construction site already knows its concrete C# type, so the right tag follows directly. ListValuesContainer<uint> maps to VUINT4, a byte cast maps to UINT1, and string collections map to VSTRING. A translation table would keep both vocabularies alive and just move the inconsistency somewhere else. Reading config.ParameterType at each site, the way the new server-side licence parameter code does, is also tempting. Here, though, the cases already know their shape, and a fixed tag keeps the output independent of how the parameter happened to be declared. I'll keep explicit tags.

A few edge cases need care. REPORT_DISABLED_PARAMETERS_LIST wraps a plain List<string>, while the network-ID case wraps a ListValuesContainer<string>. Both will carry VSTRING, so I still need to check that whatever serializes a VSTRING value accepts both container types, not only ListValuesContainer. The two REPORT_* branches also call the ConfigurationParameterAndValue constructor without a PQZStatus argument, unlike the channel branches. I'll leave that alone, since it is unrelated to the tag. The values themselves, including the ordering of IDs and start/end times and the channel lists pulled from _DAL, do not change. Only the type label does.

Other call sites have to move at the same time, or the mixed vocabulary will persist. The channel configuration lookups for ELECTRICAL_CHANNEL_ANALOG_TENTH_STEP_COUNT, ANALOG_ROUND_TYPE, ELECTRICAL_CHANNEL_TYPE and TagConfig need UINT4 or UINT1. The file-saved event resource, the real-time ParameterList, and the Session value need VSTRING and STRING. I should also search the whole project for any remaining uses of the old names, including code that compares tags on the receiving side. Once no usages remain, the old enum members could probably be retired, but that needs a separate look at external consumers first.

Tests should pin down the tag each branch returns. Each channel-list case should yield VUINT4 carrying the same uints the DAL returned. The network ID list and the disabled-parameter list should yield VSTRING. The report status type should yield UINT1 with the byte value intact. A round trip through the serializer for the List<string>-backed VSTRING value is worth a dedicated test, since that container differs from the others.